Several tests capture what the engine's Debug log prints by swapping Console.Out inside a try/finally and restoring it afterwards. That same block is copied from test to test. The tests should share one helper for this, so each test stays short and the restore step cannot be forgotten.

In DailyFeaturesTests, the check that going to play hides the native ad saves Console.Out and points it at a StringWriter. It then runs the click script through host.Run, puts the old writer back in a finally, and asserts on log.ToString(). ExamplesAndHelpersTests does the same thing around AndroidToast.Toast. I want to move this block into TestGame as a static method that takes an Action and returns the captured text as a string. TestGame already holds the shared game helpers, so it fits there. Because the method takes an Action, the caller can still assign its result from inside the lambda. That is how s is kept here for the "popups" assertion.

After the move, ExamplesAndHelpersTests no longer uses System.IO, so that using goes. The try/finally has to stay inside the helper, so Console.Out is restored even if the action throws. The existing assertions on "[Ads] hide native" and "Toast:saved!" should pass unchanged, and that is what shows the helper behaves the same as the old code.